In the TBT power-capacity tests, a failed PD request/accept/PS_RDY sequence on a Port A PDO is silently skipped: the grid row advances but the report shows no warning or failure. Exceptions that abort a test are only written to the debug log. Operators should see in the test results when a PDO's negotiation failed or when a test was aborted, so passing reports are not misleading.

In TBT_5_2_Power_Capacity_for_Device_CC1Vconn, GetRequestPacket checks the request against the Port A PDO's PsIndex + 1 and Current. When ObjDevMsgPortAStatus is not successful, the else branch only increments gridRowIndex. The PDO gets no result entry, so the report can look clean even though nothing was measured. The catch block behaves the same way. It turns off EnableRa_CC1 and logs to the debug logger, but cc2MainDeviceTestResult is left as it was. In the else branch I'll call UpdateTestResult(TestResult.Warn) on dFrmTestResult and add a description naming ModuleHelper.strPortA and the failed sequence. The row still advances, and the load handling after the branch stays the same. I'm using Warn here, not Failed, because this is one PDO inside the sweep. Other PDOs may still be measured, and the per-PDO warning flags the gap without changing how the step otherwise runs. The exception path is different. The whole test stopped, so cc2MainDeviceTestResult gets Failed with an "aborted due to an exception" description.

The sibling tests follow the same pattern, and in the host tests the failed sequence is marked Failed. Those sweeps also attach Port B only when index == 0. If the first Port A request fails, the side port would never be attached, so that check moves to a flag that is set on the first attach. A test should force a failed request on one PDO and confirm the row advances and a warning appears. It should also throw inside the try block and confirm the main result is Failed.